Importing QuickBooks receipts (and the other QuickBooks record types) into Act! relies on finding the contact whose QuickBooks internal ID field exactly matches the customer or vendor ListID, and sometimes its parent's ID. The lookups name the equality operator in a way that does not match the Act framework's exact-match comparison, so contact matching during import is unreliable or the importer will not build against the framework. Matching by QuickBooks internal ID should work again, the same way, in every import path. Otherwise records get skipped or attached to the wrong contact.

In this file the receipt import finds the Act contact for each receipt by building a Criteria array against the criteria column for fd_QBInternalID and passing it to LookupContactsReplace. There are several places that do this. One is the first lookup on CustomerListID2. Another is a two-criterion lookup joined with LogicalOperator.Or when ParentID is not empty, so a child customer and its parent are both found. A third is a fallback inside a try that matches on the current contact's own fd_QBInternalID value. The last is the simpler branch near the end, which skips the receipt when no contact carries the ListID. Every one of them passes OperatorEnum.Equal as the comparison.

The problem is that operator name. The Act framework's exact-equality member of OperatorEnum is EqualTo. Probably Equal does not exist in the framework version we reference, so the project does not compile. If it does exist, it is not the plain equality comparison these lookups depend on. Either way, the contact match that decides where a receipt lands cannot be trusted. Since each lookup replaces CList, a wrong or empty result goes straight into the skip-or-attach decision.

The fix is to name OperatorEnum.EqualTo in each of these Criteria constructors and change nothing else. The constructor arguments, the logical operators (the leading Or in the parent case, the zero bytes elsewhere), the column from GetCriteriaColumn and the LookupContactsReplace flags all stay as they are. I considered wrapping criteria construction in a shared helper, because the same pattern repeats in every importer. I am keeping this to a rename so the behaviour of each branch stays as it is and the change is easy to review. Consolidating can come later.

This is not limited to one file. The invoice-style importer that uses fully qualified Act.Framework.Lookups names, the vendor importer using QBInternalIDColumn2 with myVendorRef and myParentQBID, and the estimate importer using qbid with cust and PQBID all have the same pattern. They need the same rename. Any further importers still need a look, and a project-wide search for OperatorEnum.Equal should find the rest, so that none are missed and the build is clean.

A test should pin down the following. A lookup on a ListID returns the contact whose QuickBooks internal ID matches it exactly, and does not return one whose ID only starts with or contains it. When a parent ID is present, the Or lookup returns both the child and the parent contact. The current-contact fallback matches on that contact's own ID. A receipt whose ListID matches no contact is still skipped. An empty ParentID should still bypass the two-criterion lookup entirely.